Signing XML with a PKCS#11 token can silently produce a bad signature. If the chosen certificate's private key is not on the token, for example an old certificate stored there without its key, signing still "succeeds" and returns a document whose signature does not verify against its own KeyInfo. It should fail with the usual "PKCS11 Key not found" error. Separately, when the hash algorithm in use is one of the CNG variants of SHA-256, SHA-384 or SHA-512, it should be digested exactly like the plain one.

The key loop signs with each private key found for the label and then calls CheckSignature. That call uses the certificate in the signature's KeyInfo, so it only returns true when the token key matches. A true check breaks the loop. A false check or a throw moves on to the next key. After the loop, the only failure test is an empty SignatureValue. But each attempt sets SignatureValue, so when no key matches, the last key's non-verifying signature is kept and returned as a success.

I will track whether the key we end on actually failed its check. A false result marks it mismatched. A throw clears the mark, because a throw means the signature cannot be checked at this stage (a reference to one of its Objects resolves only once the signature is loaded). Refusing on a throw would break those documents, which probably sign correctly today. The final condition then throws "PKCS11 Key not found" when SignatureValue is empty or when the kept signature is mismatched. The flag reflects only the last key tried. An earlier false followed by a later throw ends up accepted and unchecked, which matches the "last key's signature is kept unchecked" rule. The comments need rewording to match.

The digest switch matches on type names, so the SHA256Cng, SHA384Cng and SHA512Cng variants miss their branches. I will add them as extra cases next to their plain counterparts.

One test should put a certificate without its key on the token and assert that SignPKCS throws. The existing token test should use data whose signature can be checked, so it exercises the verifying path. Session handling elsewhere (treating an already logged-in session as Ok, replacing cache entries, closing sessions) probably needs adjusting so these tests can share the token.